Time windows in the wrest slot schedule that cross midnight stop working after midnight. A window such as 22:00 with a long duration is recognised as open before midnight. After midnight, both the current-window lookup and the open check report it as closed, even though its duration has not run out. Players lose access early, so both checks need to treat the whole window as open, including the part after midnight.

In the lookup that returns the current window item, the midnight-crossing branch only tests whether now is at or after the start (beginHour/beginMinute against severDateTime). The comment on it even admits that times after midnight are not matched. CheckIsOpen has the same flaw. It computes endTime as beginTime plus lastTime in seconds and tests severTime in [beginTime, endTime). Because endTime is never wrapped past 86400, an early-morning severTime can never satisfy it. I'll add the wrapped half in both places. In the lookup, the branch should also match when now is before the end, meaning endHour is greater than the current hour, or the hours are equal and endMinuteLeftover is greater than the minute. That end is exclusive, which is consistent with the start being inclusive. In CheckIsOpen, I'll add severTime + 86400 < endTime. That is simpler than normalising endTime, and it leaves non-crossing windows unaffected, since for them endTime is at most 86400.

Edge cases worth pinning down in tests: exactly the end minute after midnight, which is closed, and one second or minute before it, which is open. Also exactly midnight, a window ending exactly at 86400 (its wrapped term can never be true), and an ordinary same-day window to confirm it is unchanged. I'll also update the doc comments to describe the wrap.